Log collection for the Veeam fleet workflow always reads logs through the Windows administrative share of the host (\\host\C$\...). This fails when the VBR server or a proxy or repository is the machine we are running on. That is common in single-box installs, and it is always the case off Windows, where there are no C$ shares. For those hosts the collector should read the local Veeam log folder directly.

Right now DefaultLogShareRoot builds \\{host}\C$\ followed by VeeamLogPaths.VeeamDataRoot for every host name the module reports. When that name is "localhost", this computer's own name, or a loopback IP, the UNC path either doesn't resolve or depends on admin shares being enabled. So collection against a local VBR breaks, and tests that use "localhost" can't reach the files. I'll add a small IsThisMachine check that matches "localhost" and Environment.MachineName case-insensitively, and any address that IPAddress.TryParse reads and IsLoopback accepts. For those hosts the root becomes CommonApplicationData\Veeam\Backup. I'm using DoNotVerify so a missing folder still yields a path instead of an empty string. I'm keeping this inside the default resolver rather than adding a new file-access type, because callers can already inject their own root function. Fully qualified names like host.domain won't match this check. That is acceptable for now.

The tests switch from "vbr01" to "localhost" for the stub module, and the dialog flow now applies settings defaults before it opens. I still need to check that MainWindowStartTests exists as a collection, since the fleet tests now share the Avalonia session with it. A test should cover localhost, the machine name, 127.0.0.1 and ::1 resolving locally, and a remote name still producing the UNC form.